In the break-dough Bing moment, Bing plays his seven-second BreakDough clip and Flop responds with his "oh dear" line, but Bing's dough never actually tears. The dough stays intact, so the moment reads as a mime with nothing to react to. Partway through the clip, Bing's dough should visibly tear, with a band of it gone, so that the animation, the dough and Flop's line all agree.

Right now the break-dough moment is only a state change. It sets Bing to EBS_BING_MOMENT_BREAK_DOUGH and Flop to his matching state, and the BreakDough clip is cast with a length of 7 and no events. Nothing touches GameManager.sInst.bingDough, so his dough is never torn. Other clips already fire animation events at fixed times, for example Decorate with AddIcing and DecoSetResponse. I'll follow that pattern and give BreakDough an event at 5 s named TearDough. On BingAnimationManager I'll add a private TearDough handler that calls doughDMod.ApplySpecialCut with a row count. The row count goes in a named constant next to BREAK_DOUGH_LINE_TIME, so I'm not leaving a bare 6 in the call. Putting the tear on a clip event ties it to the animation's own timing, which is more reliable than running a separate timer inside the state code. I'll also note the event time in the clip table comment at the top of the file.

The name in the CastClip event string has to match the method name exactly, so it needs a check. I also still need to confirm that ApplySpecialCut with 6 rows takes out a clearly visible band and not something tiny. For the test, I'll use a seed that picks this moment and prod Bing while he's in dough. It should assert that the clip starts, that the tear is logged, and that Bing's dough total logged during the moment is well below the last total logged before it. A drop of more than 20 should rule out noise.